When the link to the service is dropped, a later request fails with "Not connected to the service", the same error as if the client never connected. A request that is already in flight when the link drops gets an IOException instead. After a drop, later requests should also fail with an IOException, so callers handle one kind of error for a lost link. The client should still report "not connected" when it never connected or has reconnected since.

Right now the request path reads `_stream` under the `_turn` semaphore and throws InvalidOperationException whenever it is null. `DisconnectAsync` swaps `_stream` to null with Interlocked.Exchange and disposes it. From then on, the request path cannot tell a client that was never connected from one whose link went away. The caller sees two different exception types for the same event, a lost link, depending only on timing. A write or read on a disposed stream in flight surfaces as IOException, probably via WireFormat. I want the null-stream case to match that when a drop has happened.

I'll keep a `_dropped` flag. DisconnectAsync sets it only when it actually took a non-null stream, so calling it twice, or disposing a client that never connected, marks nothing. The connect path clears it right after it stores the new stream. The request path throws IOException when the flag is set and keeps the old InvalidOperationException otherwise. DisconnectAsync does not take `_turn`, so the flag write is not under the lock. That matches how `_stream` is already handled. Tests should pin three cases: a request before any connect throws InvalidOperationException, a request after disconnect throws IOException, and reconnecting after a disconnect makes requests work again.